The tilt helper in the game tests skips its final check whenever the requested duration is one second or less. A short tilt can therefore end without the expected condition ever holding and the test still passes. The check should run for every duration. Separately, several tests copy the same steps to crash into the first rocks and decline the revive. Those steps should live in one place so the tests stay consistent.

The helper near the top of GameTests waits while tilting, with until() as the stop condition. It then sends "tilt 0" and asserts until() only when seconds > 1. For any call of one second or less, a timeout and a success look the same, so those tests prove nothing. I am making the assertion unconditional rather than moving the threshold, because any threshold brings back the same blind spot. The risk is that existing short-duration callers, here or in other test files, were only passing because the check was skipped. I need to look at each caller and give it enough time, or fix its condition, instead of weakening the assert. After the change, a call whose condition never becomes true should fail no matter how short it is.

The sequence of clicking TapToStart, waiting up to 5 seconds for [NoThanks], then clicking NoThanks is repeated in the upload and Facebook-share tests. I am moving it into a small static helper that takes the Play instance, with a summary comment saying what it does, and calling that helper from both tests.